The test methods in NodeVersionTests carry prefixes like J5_, J6_ and J7_ that mean nothing to a reader and clutter test output. Their names should describe only the behaviour being checked, so results are readable and stay consistent with the other tests.

Three xUnit [Fact] methods in NodeVersionTests are named J5_LatestVersionPerLanguageAndStateAndSavedFields, J6_VersionRecycleBin and J7_FieldValuesAndGuidLookups. The part after the prefix already says what each test covers: latest version per language, state and saved fields; the version recycle bin; and field values with Guid lookups. The J-number adds no meaning that I can find here, so I drop it and keep the descriptive remainder. Renaming the methods does not change their bodies, and the class still uses IClassFixture<DataFixture>. xUnit finds tests through the attribute, not the name.

The other route would be a DisplayName on the attribute while keeping the method names. That leaves the awkward prefix in code and in filters, so a plain rename is cleaner. There is no behaviour to test. I should still check whether any test filter, CI script or docs refer to these names or their prefixes, and whether other test classes use the same kind of prefix and should be renamed the same way.